When a user's group or role assignments are saved on this auth page, the assignment flag does not arrive where it should. The parameter hashtables store the group flag under a key "asgnflag " and the user-role flag under "asgnuserflag ", each with a trailing space. Anything looking up the exact names gets nothing, so assignments are probably saved with a missing flag. The flags should be picked up correctly.

Each save path on this page builds a Hashtable per row, with keys such as userid, status, ugrpseq, ugrpcode and rolecode, then adds it to a List<Hashtable> that is probably handed to a data layer. Two of the keys carry a trailing space: "asgnflag " in the group-assignment paths, both the one reading from drow and the one reading from drDel, and "asgnuserflag " in the role-assignment path. Hashtable keys are compared exactly, so a consumer asking for "asgnflag" or "asgnuserflag" finds nothing. Depending on how the parameters are bound, it most likely sends a null or default value instead of the real flag.

The fix is to remove the space in those three keys so they match the names the rest of the code expects. I could make the consumer trim keys instead, but that only hides typos, and the other keys here are already clean. I still need to check that nothing downstream was written to look for the spaced names, such as a stored procedure parameter map. A test should confirm that the hashtable built for each assignment type contains the exact keys "asgnflag" and "asgnuserflag", and that saving an assignment stores the flag value that was set.